In the gift pack, pressing the get button and then sliding the finger away before lifting it still starts a purchase. A purchase should only start when the touch is released on the button itself, so a press that is dragged off should do nothing and leave the pack open.

The gift pack test currently opens the pack with a tap on GiftBut, taps GiftGetBut, waits 0.04, and checks that the output ends with the billing line for RandomGift.whichGift and that GiftPack closes. A plain tap presses and releases on the same spot, so it cannot tell whether the button reacts on press, on any release, or only on a release over itself. The get button's handler probably acts on press or on any release. The fix belongs in that handler, which still needs a look. It should act only when the release lands on the button, so that it behaves like a normal button.

The test should press GiftGetBut, release at screen point 240,100, and assert that GiftPack still exists and that no "billing" text has been written. That point is probably off the button, which I will check against the layout. Then a normal tap on GiftGetBut with the 0.04 wait must still produce the expected billing line and close the pack. This shows that cancelling a press does not break the button for the next tap.